The vehicle element toggle component no longer builds. The comparison operator enum it uses now has PascalCase members (Less, LessOrEqual, Equal, GreaterOrEqual, Greater, NotEqual), but the component still refers to the old SCREAMING_CASE names. Its serialized default and its comparison logic need to use the current enum members, with the comparison results left as they are.

This component compares a float against `_comparaisonValue` using `_comparaisonOperator`. It defaults the operator to `ComparisonOperator.EQUAL_TO` and switches over `LOWER_THAN`, `LOWER_THAN_OR_EQUAL_TO`, `EQUAL_TO`, `HIGHER_THAN_OR_EQUAL_TO`, `HIGHER_THAN` and `NOT_EQUAL_TO`. The enum has been renamed to PascalCase members, so each reference has to map onto the new name: Less, LessOrEqual, Equal, GreaterOrEqual, Greater, NotEqual. The same cleanup is happening elsewhere, for example `AxleSide.Left` and `FourWheelAxle.Front`, so I'm following that convention and not adding aliases or a compatibility layer. Each case body stays exactly as it is: `<`, `<=`, `==`, `>=`, `>` and `!=`. The default case is untouched. The comment about exact float equality names the operators, so it gets the new names too.

Unity serializes enums by their integer value. If the underlying values didn't change, existing scene and prefab data should keep its meaning, but I still need to confirm the member order and values match the old enum. A test should check that each operator gives the same result on values below, equal to and above `_comparaisonValue`, and that a newly added component defaults to Equal.